The PscI2C serial adapter code breaks in several ways. At start-up, one busy or silent COM port stops the whole search, and a port that fails the handshake can still be treated as found. Setting Port_Number sends the port in a different form from the Port setter, so numbers of 10 or more select the wrong port. A reply read only in part makes register reads throw, or return garbage with Error still 0. Reads and port selection on a closed adapter should fail cleanly. Each port should be scanned on its own, Error should report a failed read, and both port setters should agree.

In the constructor, one try block wraps the whole loop over SerialPort.GetPortNames(). If opening or talking to one port throws, for example because another program holds it, the catch at the end swallows the exception and the scan ends, so any later ports are never tried. The closing comment also admits that m_fFound stays true once set. A port that got partway through the handshake therefore leaves m_fFound, m_strPortName and possibly m_strAddr set when the next name is tried. I want the try/catch inside the loop, so a failure costs only that one port. In the catch I clear m_strAddr. After each attempt I reset m_fFound and m_strPortName and close the port before moving on. This only works if a fully successful handshake leaves the loop before that reset. I still need to check the middle of the loop to confirm it does.

The Port_Number setter has its own comment saying it sends the stored number in decimal and without the 0x20 remapping that the Port setter uses. For entries of 10 or more this sends a different command from the one Port would send for the same port. I could change Port to match, but Port's hex form with the 0x2N remap for second-scan numbers is what the adapter is already driven with. So Port_Number should follow Port. A number not below MAX_NUM_OF_PORT becomes 0x20 | (n & 0xF), and the result is sent in hex. Stored value 18 then goes out as "p22", and values 10 to 15 go out as "A" to "F". The setter should also refuse to select anything when m_SerialPort is closed and set m_nPort to -1, the same as an unknown value. With that, Error's comment should say it covers register reads as well as port selection.

The getter that sends "r68" checks only that m_nPort is in range. I add a check that the serial port is open. It then parses the eight characters after "++", but nothing confirms those eight characters arrived. A reply read only in part has no CR after them. So I accept the reply only when it starts with "++" and its first CR is at index 10.

ReadCFG and the second "++" parser just below it have the same weakness. They measure the value from "++" to the first CR anywhere in the reply. The comment already notes that a CR before "++" makes nLength negative and Substring throw. I search for the CR starting at pIndex. I parse only when nLength is greater than 0, which also rejects an empty value. I set m_nError to -1 before parsing and to 0 only after a successful parse. A failed receive, an error reply or a reply read only in part then leaves nData at 0 with Error at -1. The Convert.ToUInt32 call still uses MAX_NUM_OF_PORT as base 16. That is odd, but it stays as it is.

Edge cases: there may be no ports at all, and then the loop simply does nothing. A CR can appear only before "++", and the search from pIndex now handles that. A port can close in the middle of a session after a failed write or read. The closed-port checks cover that for port selection and the register read. For ReadCFG I rely on the receive failing and "++" never being found.

Tests should pin three things. A ReadCFG after Close() should leave Error at -1. Setting Port_Number = 0 on a closed adapter that has ports should read back -1. Ideally a third test would check that Port_Number and Port send the same command for a value of 16 or more, which needs a fake serial stream to capture. Callers that read Error after ReadCFG probably need a look too, because Error used to keep its old value there.